The chart of active subscriptions per day undercounts. A subscription is left out whenever its MaxIngressi is zero or less, even though it has no expiry logged before that day and is really still active. Every such subscription should count toward the daily active total, so the chart matches the actual membership.

For each day, the chart loop walks the candidate rows in dt. It counts a row in iStA only if its second column, MaxIngressi, is above zero and LeggiQueryScalar finds no LogsScadenze entry for that idAbb with DataOra before the start of the day. The MaxIngressi filter is the bug. A value of zero probably means a subscription with no entry cap, which is still a live subscription, so gating on it drops valid members. Whether a subscription is active should depend only on the expiry log.

I will drop the condition and keep the expiry lookup unchanged, instead of adding another special case to the MaxIngressi test. The query that fills dt still needs a look, to see whether it should keep selecting that column and whether it already filters anything relevant. Removing the filter also means more rows reach the per-row scalar query, so the cost (days times rows) goes up. A test should place a subscription with MaxIngressi 0 and no earlier expiry in the active count, and keep out one that has an expiry logged before the day.